Many enemy tests open with the same hand-written sequence of pass and next-turn calls to reach the enemy's first turn, and again to reach its turn in the next round. This repetition is noisy and easy to get wrong. The tests should share one clear way of getting there.

In the elevated-human test, the mission is started with Play.StartMission. Then the test does PassTurn then NextTurn to get the enemy's first turn. It does PassTurn, PassTurn, NextTurn to reach the enemy's turn in round two. The same two sequences recur across the melee, ranged, turret, sniper, Zero boss and ghost-gunner tests. Some of those tests also assert that the current character is the enemy between the first pass and next. I want two shared static helpers on EnemyTests. One starts the level, records the first enemy, passes, asserts that enemy is current, then calls NextTurn and returns the MasterControl. The other does the round-two sequence.

Folding the currCharacter assertion into the helper means every caller now checks turn order, including this one, which never did. That assumes the enemy's turn directly follows the hero's in these levels. It is probably true for single-enemy "P..E"-style boards, but each level should still get a look. The test still has to pin down that every remaining tile becomes Nitrium after the second round.